On Mono/libgdiplus, rotating an image that was produced by this helper crashes the app with a double free (seen on screen Popup0804). The output bitmap needs to be created so that rotating it afterwards is stable. Its size and the pixel data written into it must stay the same.

Right now the helper creates outImage as a 24bpp RGB bitmap the same size as inImage. It locks it write-only as Format24bppRgb and fills it through imageOutData and an AIP_Image. Under libgdiplus, drawing into a 24bpp bitmap and then rotating it ends in a double free, which is the crash on Popup0804. I can't change libgdiplus, so the fix has to be in what we hand it.

I'll back the bitmap with Format32bppArgb and keep requesting Format24bppRgb in LockBits. GDI+ converts the format on lock and unlock, so the filling code still sees the 24bpp stride and layout it expects, and it needs no change. The bitmap's format becomes 32bpp ARGB, though. I still need to check whether any caller reads outImage.PixelFormat or assumes 24bpp, and that the alpha channel ends up opaque after the write-only 24bpp lock. A test should build an image, draw it, rotate it under Mono without crashing, and check the pixels.